Several identifiers in the OpenSea code are misspelled, including the player-ship cargo recalculation method, the wind struct, quest flags and a few locals. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere without changing any behaviour.

This ship window calls MainDatabase.PlayerShip.ClaculateCurrentCargo twice: once in Show before RefreshData, and again at the top of RefreshData before the crew, health and cargo labels are filled. The method sums the CargoGoods quantities into currentCargo. Its name is misspelled, and so are others such as Nautre, destoryFrenchShip, ChangeContentToDefalut, litePercent, enemyShipMatix and gameTimeMilleseconds. I will rename each one to the correct spelling. I am not adding aliases, because a plain rename keeps one spelling and leaves no dead wrappers behind.

The renames on public members have to cover every caller at once, or the build breaks. That includes the cargo and store callers and the doc comment on currentCargo, and I still need to check the remaining files for stray uses. Locals only need their own scope updated. The double recalculation here stays as it is. No test needs to change beyond confirming that the project compiles and the cargo totals still display the same.